The contact-details import drops postal addresses that it should keep. The postal address details are cut down to the people we already track before the parent and contact links are worked out. So anyone who only shows up at one end of a link made in this run loses their address. Those person-address rows, and the addresses they point to, also never reach the MIS-side data for the area. Every person at either end of a contact link should keep their postal address, and the MIS data should hold those rows and their addresses.

Today the area builds `completeListOfMisPersonIDsWeAreInterestedIn` and then runs `importData.PostalAddressPersonDetails.RemoveAll` against it. Only after that does it call `GetParentContactDetails` with the members, the existing `scMemberContactDetails`, the email addresses and the telephone numbers. The links that call returns are the only thing added to `SymetroData`. So the filter runs before we know who the new links involve. People pulled in only through a fresh `MemberContactDetail` are cut, and the postal data is never handed on as MIS-side data at all.

I'll run the purge after `GetParentContactDetails`. First I'll extend the interest list with both `MemberMisID` and `ContactDetailMisID` from every `MemberContactDetail` in the result. Then I'll add the surviving person-address rows to `SymetroData`, plus the `PostalAddress` records from `MisDataAccess.GetAddresses()` whose `MisID` matches a surviving row's `MisRecordId`. I'll group those by `MisID` and keep the first, so an address shared by several people goes in once. The call may also read the postal details, and moving the purge later means it now sees the full list. That is probably fine, but it still needs a look. Filtering after the fact is simpler than trying to predict the link ends up front. Links held before this run should already be covered if the existing interest list is built from them.

The unused usings for exceptions, the sender area, the WCF client and ScServices can go. A test should pin down three things. A contact who exists only as the far end of a new link keeps their postal address row and its address. A person outside every link loses theirs. An address shared by two kept people appears once in `SymetroData`.